The third parameter of `ProcessStart` is named `nNewWindows`. That name suggests "open a new window", but the value goes straight into `CreateNoWindow`, so passing true does the opposite of what a reader expects. The parameter name should say plainly what true means, so callers stop getting it backwards.

Right now `ProcessStart(string strFileName, int nWindowStyle, bool nNewWindows)` copies `nNewWindows` unchanged into `prs.StartInfo.CreateNoWindow`. The name is misleading twice. The "n" prefix elsewhere in the signature marks an int, like `nWindowStyle`. "NewWindows" also reads as the reverse of `CreateNoWindow`, so true means "no window" even though the name suggests "new window". Behaviour is correct; only the name misleads. I rename it to `bCreateNoWindow` so it follows the b-prefix convention for bools and names the property it sets. I am not inverting the meaning to match the old name, because that would silently flip behaviour for every existing positional caller.

This is a parameter rename only. Positional callers are unaffected, but any caller using the named-argument form `nNewWindows:` will stop compiling, so I still need to search for those. The doc comment above the method probably deserves a line saying what the flag does. No behaviour changes, so no new test is needed beyond checking that the project still builds.